When the virtual world is built, supercomputers and hubs register themselves in their global lists as a side effect. A Supercalculateur adds itself in Awake, and a SupercalculateurHub adds itself in its constructor. Nothing in the build tells the overvehicle program windows that the vehicles are ready, so those windows do not link to their vehicles. Registration should be explicit and cleared together with the other world lists. Once the game scene has finished setting up its program windows, the overvehicle windows should link to their vehicles.

Today the world builder clears most static lists in Clear, such as Tour.liste, Supercalculateur.listeSc and Scanner.liste, but it never clears the hub list. Because that list is private and is filled by the SupercalculateurHub constructor, a rebuild probably leaves old hubs in place, and any stray construction of a hub also registers it. Supercalculateur registers itself in Awake, which is hidden. I want the builder to own registration. NewSupercalculateur will add the instance to listeSc right after Child creates it, and the Replika setup will add the new hub to the list itself. Clear will also empty SupercalculateurHub.hubs. For that, the hub list must become internal and lose its constructor side effect, and Supercalculateur must drop its Awake registration. I should check whether any other code creates a Supercalculateur or a hub and expects it to register itself, because that code would now need to add it explicitly.

The second need is a signal for the overvehicle windows. ProgramsBridge.overvehiculeOnVehiclesInitEnded exists, but the build runs synchronously, before the program windows are guaranteed to exist. I will put a small MonoBehaviour on the root object whose Start coroutine waits until GameScene.initEnd is true and then invokes the callback once, with a null-conditional call in case nothing has subscribed. Putting it on the root means a Clear that destroys the root also cancels a pending wait.

A test should show that building twice leaves exactly one of each supercomputer and a single HB100 hub. It should also show that the callback fires once, and only after initEnd becomes true.